On systems whose current culture uses a comma as the decimal separator, AutoTune misreads setting values such as the TDC and TDP system defaults, so the loadline offsets it computes are wrong. Every numeric value should be turned to text and parsed back in the same invariant format whatever the machine's regional settings are, so tuning behaves the same on every locale.

Right now the TDC and TDP defaults are read as Convert.ToDouble(SystemDefaultValue.ToString(), CultureInfo.InvariantCulture). The parse uses the invariant culture, but the plain ToString() formats with the current culture. Under a locale like de-DE, a default such as 1.5 becomes "1,5". The invariant parse treats the comma as a group separator, so the value probably comes out as 15, or the call throws. That wrong number times the multiplier then goes into OffsetClosestToValueButNotExceeding for IALoadlineAC and IALoadlineDC. The fix is to format with Convert.ToString(value, CultureInfo.InvariantCulture) so both sides of the round trip use one culture. I keep the string round trip and don't cast SystemDefaultValue straight to double, because its runtime type is unclear and may not be a double.

The same pattern appears in other places: the voltage percentage increase, IA core current and TDP short defaults, SupportedValues lookups, the Last() predicate, and the voltage cap. All of them need the same change. A test should run the TDC/TDP stage building under a comma-decimal culture with a fractional default and check that the offsets match the ones computed under the invariant culture.